Recasting Evade on a monster that already has it active inflates its evasion far beyond what the casts should give. Removing the effect then leaves leftover evasion behind. Stacked casts should add exactly their own share, so that removal restores the original evasion value.

Right now each cast computes `result` (falling back to .5f in one branch) and adds it to `m_value`. It then adds the whole `m_value` to `m_target.CombatBehaviours.Evading`. The comment already admits the flaw. On the first cast the two match. On a second cast the running total is added again, so Evading rises by the first share twice plus the second share. Remove subtracts the total only once, so evasion is left permanently too high after repeat casts.

The fix is to add only `result` to Evading and keep accumulating `m_value` as the record of how much this modification contributed. That keeps Remove's single subtraction of the total correct. The other option would be to change Remove to track each cast, but that means changing more code for no gain. The comment needs rewording to match. A test should cast twice, check that Evading equals the base plus both results, then remove and check that Evading is back at the base.